The LS372 input channel view model is hard to read and maintain. Its formatted readings live in local variables called `enwup` or `sensorEnwup`, which tell a reader nothing. The quadrature helper is named as if it returned formatted text, but it returns a scaled number. Data channel names ("Temperature", "Resistance", "Quadrature") and the ohm symbol are typed as string literals here and elsewhere, so they can drift from what the driver actually registers. I want this cleaned up so the code says what it does, with no change to what users see on screen.

Today each display property asks `Ls372ReadingFormatHelper` for a reading split into a value and a unit prefix, then builds either the value text or the unit text from it. The temperature, resistance, unit and setpoint getters all store that result in a variable named `enwup`, and the complex-resistance getter calls it `sensorEnwup`. The name is unclear and hides whether the thing is a temperature, a resistance or a setpoint. I will call each one by what it holds: `formattedTemperature`, `formattedResistance` and `formattedSetpoint`. Each rename stays inside its own getter, so nothing else is affected.

`GetFormattedQuadrature` takes the raw quadrature reading and the resistance unit prefix. It picks an exponent for that prefix, divides by the matching power of ten and returns a double. The caller does the formatting itself with `F3` and appends " j". The current name suggests a string is returned, so I will rename the method to describe the conversion into the unit prefix. I will also return the division result directly instead of going through a temporary variable. The switch, including the `ArgumentOutOfRangeException` for an unknown prefix, stays as it is.

The three places that attach data channels build names with `Ls372OptionsHelper.GetDataChannelName(channel.GetDescription(), "Temperature")` and the equivalent calls for resistance and quadrature, then index `model.DataChannels` with the result. Another class compares against the resistance name using the same kind of literal. These strings have to match whatever the driver registers, so the driver should own them. Both places will refer to names on `Ls372Driver`. I prefer that to a local constant in this file, because a local constant would only gather the duplication in one place inside the view layer while the source of truth sits elsewhere. For the same reason, the resistance unit text will come from the format helper's sensor unit value and not from a hard-coded "Ω".

The main risk is a mismatch in values. `model.DataChannels[...]` is an indexer lookup, so a driver constant whose text differs from the old literal would probably throw at attach time, or leave a channel unbound. I still need to confirm that the driver constants resolve to exactly "Temperature", "Resistance" and "Quadrature". I also need to confirm that the helper's sensor unit string is the same ohm character the unit getter returned before, or the label will change.

The handlers for temperature, sample setpoint and warm-up setpoint each cast the channel value into a typed local and then copy it into the field. I will assign the cast straight into `lastTemperatureReading` or `lastSetpointReading`. The cast and the property-change notifications that follow are unchanged, so an invalid value still fails at the same point. The null and status branches in the getters keep their current logic. In the temperature and resistance value getters, when no formatted reading is available, a valid status still yields "--", and any other status yields its first flag.

A test should confirm that nothing visible moves. Channel name resolution for each channel should produce the same keys as before, and the other class's resistance-channel filter should still accept the resistance channel. The resistance unit text should still end in the ohm symbol after the prefix. For channel B, complex resistance text should still show the value, a sign, the quadrature scaled to the resistance prefix with three decimals, and " j", including for negative quadrature readings.